The pick tests in ExplorerDx.Tests repeat the same setup in each test. Each one subscribes a handler to ActivityThread.ActivityResult, keeps only an Ok result, waits for it, and unsubscribes in a finally block. The test that picks a file and the test that picks a folder carry identical copies of this code. That makes them harder to read, and any change to how results are captured has to be made in every copy. I'd like the capture of the returned intent written once and shared. Each test should keep only its own steps and assertions, and each should still clean up its subscription.

Right now both PickTests facts capture the caller's result the same way. Each declares a nullable Intent and builds an Action<Activity, Result, Intent> that stores the data only when the code is Result.Ok. It adds that action to ActivityThread.ActivityResult, does its work inside a try, waits with WaitFor(() => result), and removes the handler in finally. The file-pick test also asserts the returned "filepath" and checks that the started activity is gone from ActivityThread.Activities. The folder test asserts the "filepath" of the sub folder with a trailing slash.

The duplication is the problem. The subscribe, wait and unsubscribe scaffolding is copied verbatim, and the interesting part of each test gets buried inside it. More pick tests probably follow in this class, and they would copy it again.

I'll add a private static helper that takes a System.Action job. It subscribes, runs the job, returns WaitFor(() => result), and unsubscribes in finally. The name should read as "the intent returned". Each test passes a lambda that starts the activity, waits for the LocalListPage, checks the list, and sets SelectedItem on "lvResult" on the main thread. I considered an IDisposable fixture or a base-class hook. A plain helper method is the smallest thing that fits, because the only state is one captured local, and a helper keeps the unsubscription scoped to the wait.

One detail matters here. In the file-pick test, the "filepath" and DoesNotContain(activity, ...) assertions move outside the helper, after the result has come back. The activity reference is assigned inside the lambda, so it has to be declared as a local before the call. The list assertions stay inside the job, because they need the page and list locals. If one of those assertions throws, the exception passes through the finally, so the handler is still removed. That keeps the current cleanup guarantee.

There are a few edge cases. The non-Ok path stays unchanged: a Canceled result sets result back to null, so WaitFor keeps waiting, which is how it behaves today. Only the timeout in WaitFor bounds it. After the refactor, the post-result assertions run after the handler is removed. That is harmless, since nothing more is expected. It also means a stray second result can no longer overwrite the captured value while the assertions run. The helper returns the value from WaitFor, not the local, so the test gets the value that satisfied the wait.

No production code changes, and no other files need touching. Any later pick test, such as one covering cancellation or a different start action, can reuse the helper. A cancel test would need a different capture, though, because this helper ignores non-Ok codes. The tests should still pin down the same behaviour. ActionPick on a folder lists "/sub" and "a.txt" in that order and returns the full path of the tapped file. The picker activity finishes. ActionGetContent with "?isfolder=true" lists only "/sub" and returns its path with a trailing "/".